This module no longer builds. It still refers to tray-purpose and motion-state enum members by names the tray and motion classes no longer define: SKIPPED, untested and BadSlider on the purpose enum, and the InstrState states idle, Ch0LoadING and ch1Marking. Other forms are moving to the current enum names. This module needs to do the same so the project compiles again. The behaviour must not change: purpose lists and labels, grade numbering, the tray-state text, last-run status on shutdown, and which arm is counted should all stay as they are.

Right now the module fills PurposeListCol with four fixed purposes: SKIPPED, UNTESTED, OCR REJECT and FAIL. It then adds ten grade entries numbered from BadSlider + 1. Names come from GradeList where it has them, and the rest show "[n] N/A". PurposeDefinition follows the same scheme, with "Passed 1" to "Passed 10" mapped to BadSlider + ii. The tray-state text picks "Input " and " Empty. " for untested and "Failed " for BadSlider. On shutdown, the code compares CurrentState against InstrState.idle to decide what WriteLastRunStatus gets. The counting routine sets curArm by bitwise And of CurrentState with Ch0LoadING and ch1Marking, and arm 1 wins when both bits are set.

The trouble is only naming. The purpose enum now uses disabled, Inputonly and FailHead where this code says SKIPPED, untested and BadSlider. The motion states live under clsMotion.MOTIONSTATE, where the loaded-channel bits are ch0loaded and ch1loaded. frmMain, frmProbeCard and frmTrayMap are already moving to clsTray.PurposeEnum.disabled and clsMotion.MOTIONSTATE (LOADED, probing, ch0loaded, ch1loaded). This module has to line up with them.

I could add the old names back to the enums as aliases. That would leave two names for each value, and the other forms are dropping the old ones, so I'll just switch every reference here to the current names. Replacing the members with numeric literals would hide the meaning and would break quietly if the enum ever shifts, so I won't do that either. The labels "SKIPPED", "UNTESTED", "FAIL" and "Disabled", "Input", "Failed" stay exactly as they are. Only the enum member each one is paired with changes its spelling.

The part that needs real care is the grade arithmetic. The grade loops go from 0 to 9 and add FailHead + 1 + ii. The Passed loop goes from 1 to 10 and adds FailHead + ii. Both cover FailHead + 1 through FailHead + 10. That only works if FailHead holds the same value BadSlider did and sits above disabled, Inputonly and ocrreject, so the grades never land on a fixed purpose. I still need to check the enum values to confirm that.

For the motion states, ch0loaded and ch1loaded have to be single-bit flags for the And tests to mean what they did. Ch0LoadING and ch1Marking sound like different conditions from "loaded", so I need to check in clsMotion that these are the bits meant here, and not assume it from the names. The idle comparison also depends on MOTIONSTATE.idle having the value that marks an idle machine, which still needs a look. The comment above the Passed loop still calls the base purpose BadSlider. It should be read as the failed purpose.

Tests should fix the following. The four fixed PurposeListCol entries carry the disabled, Inputonly, ocrreject and FailHead keys with unchanged labels. The ten grade keys equal the ten Passed purpose values, in both the GradeList-present and GradeList-absent branches. The tray-state text still says "Input … Empty." and "Failed …" for those purposes. WriteLastRunStatus gets False only when the state is idle. curArm comes out as 1 when both loaded bits are set, and 0 when only the channel 0 bit is set.